On the Akış Paneli, today's "Ödeme" figure is wrong for cash-book entries. Money entered as income into the Kasa account is counted as a payment, and cash expenses are left out. With a cash income of 2.000, a cash expense of 300 and a supplier payment of 1.000, the panel should show Tahsilat 0,00 TL and Ödeme 1.300,00 TL. Owners read this line as the day's outflow, so it has to be right.

The dashboard query builds BugunOdeme from two kinds of rows. The first is supplier rows with IslemTipi 'Borç'. The second is Kasa rows with IslemTipi 'Alacak'. The second branch has the direction backwards. A cash-book "Gelir" is probably stored on the Kasa account as 'Alacak', and a "Gider" as 'Borç'. So the query counts incoming cash as a payment and misses the expense. The fix is to match Kasa rows on 'Borç', the same side as suppliers. I am not adding a separate rule based on the description text, because IslemTipi already carries the direction. The filters stay as they are: İSKONTO rows and mirror rows (IslemNotu 'REF_CARI_HRK:%') are still excluded. This matters because a supplier payment probably also writes a mirror row to the Kasa account. Without that exclusion the 1.000 would be counted twice.

In the same area, the İşlemler Listesi report also needs to drop REF_CARI_HRK mirror rows, as the cash reports do. Otherwise one cash collection shows up twice in its footer. Tests should pin both results. For the dashboard, lblSub5 should read "Tahsilat: 0,00 TL │ Ödeme: 1.300,00 TL" for the scenario above. For the list, two collections of 2.000 and 500 should give "Tahsilat: 2.500,00 TL | Ödeme: 0,00 TL".